The decoder stream misbehaves while a track is playing and new data keeps arriving. Once enough has been written that the already-read front of the buffer is cut off, the current track's reported position can jump instead of holding. Reads racing with writes can also copy from the wrong place or past the end. A stream that is being read steadily can stop returning data as if it had stalled. Position must stay correct across buffer trims, and reads must stay consistent while writes happen.

When `Write` trims the consumed front of `_buffer`, it lowers `readPosition` by the cut amount, adds it to `removed`, and also lowers `nvorbisOffset`, clamped at zero. If the track started inside the trimmed part, the clamp discards where it began. With 50 bytes read, a new track, then 10 more read, the clamp turns `nvorbisOffset` into 0 and the track position is lost. Since `removed` already records everything cut, I stop moving `nvorbisOffset` on trim. `Position` and the track offset probably have to count in absolute bytes that include `removed`; I still need to check that they do. A test should write 100 bytes, read 50, call `VorbisNewTrack`, read 10, write `decoderStreamBufferCutoff` bytes, and expect `Position` to be 10.

In `Read`, the check on how many bytes remain looks at `readPosition` and `_buffer.Count` outside the lock. The increment of `readPosition` also happens after the lock is released. A `Write` trim in between shifts both, so the count or the copy start can be stale. I move the check, the copy and the increment together under `lock (_buffer)`. `sameReadsCount` makes `Read` return 0 once it passes 1000. I want a read that actually returns bytes to reset it, so only runs of empty reads count. Where the counter gets incremented needs a look, to confirm that reset is enough.